Each time the stream checker captures the screen to read the numeric value, the full captured frame bitmap is left undisposed. Over long unattended runs, memory and GDI handles build up. The full frame should be freed as soon as the region has been extracted.

Right now the code casts capture.getImage() to a Bitmap and passes it straight into the AreaBitmap constructor, along with the rectangle computed from the ini values (left, top, right minus left, bottom minus top) and argTime. Nothing keeps a reference to the frame, so its native GDI resources stay around until the finalizer runs. That is probably why usage grows when capturing repeatedly. The fix is to hold the frame in a local inside a using block, build the AreaBitmap inside that block, and let the frame be disposed at the end of it.

This only works if AreaBitmap copies the cropped region and does not keep a reference to the source bitmap. I expect it copies, but I still need to check its constructor, because matchingAsNumeric and ResultRate are called after the frame has been disposed. I could dispose the frame later, after matching, but that would hold the full frame in memory longer for no benefit. A test should run many capture cycles and confirm that the handle count stays flat and the matched value is unchanged.